Two gameplay bugs need fixing. First, pressing Escape on the start menu opens the pause panel, even though no game is running. Escape should only pause during actual play. Second, a fighter zombie that chases a knight far from the origin and then loses its target gets stuck: it jitters in place instead of wandering. Once past the wander limit it keeps turning around. A zombie with nothing left to fight should resume a normal back-and-forth patrol around the spot where it lost its target.

In GameController, the Escape handler pauses whenever PausePanel is not already active in the hierarchy. So on the start screen, with no GamePanel showing, it pops the pause panel over the menu. FighterZombie.WanderAction turns when the next step would pass maxRange or when the absolute world x reaches wanderDistance. The comment there admits that this distance is measured from world x=0 rather than from spawnPosition. Once a zombie has chased a knight beyond wanderDistance, that condition is true on every frame. It flips facing each frame and effectively stands still.

For the pause bug, I gate pausing on GamePanel being active instead of on PausePanel being inactive. That expresses "we are in play" directly. For wandering, I measure the distance from spawnPosition in the turn check. I could instead clamp the zombie back toward the origin, but that would make it walk back across the map after a fight, which is not what we want. For "wanders on from where it lost the last one" to hold, spawnPosition probably also has to be reset when the target is lost. I still need to confirm where that happens.

The tests need to pin down both bugs. In MenusSwitchPanelsAndMusic, I press Escape first and assert that the start panel stays up while the pause panel does not. In AFighterZombieChasesAndHitsTheNearestKnight, I place the knights at 12 and -14 so the chase carries the zombie well past wanderDistance, and I widen the hit timeout to 6 seconds. I then kill both knights and wait out DestroyDelay. The test records x, asserts it is beyond wanderDistance, and checks that the zombie moves more than one unit within a second. Under the old check, that last assertion fails. The sunrise knight test also lifts the spawn markers by two units. The reason is unclear from the test itself, and it probably follows from the other changes, so it needs a look.